The shared status enum that every monitor agent reports through carries a long tail of agent-specific alias names (Normal, SystemFailure, Undetermined, Unreachable, OK, Good and so on) next to the real contract members. They are not part of the data contract but share its values. This makes the code hard to read, hides which state a check really reports, and invites new synonyms. The enum should hold only the contract states. The BizTalk health checks, and every other agent, should report through those names alone, with no change in the values they send.

In the BizTalk health-check helper, each check starts its local status at ResourceStatusCode.Normal. This covers messages without ref count, messages with negative ref count, orphaned instances and tracking for default pipelines. When the count query throws, the catch sets the status to SystemFailure. The suspended-instances resource is also built with Normal. In the enum these names are just aliases: Normal equals Ok and SystemFailure equals Unavailable. So the wire value is already the contract value, but the code reads as if BizTalk had states of its own.

The real problem is in the enum. Several names share one value, so formatting or logging a status by name probably gives an arbitrary alias, not the contract name. Every agent has added its own synonyms: Failure and Undetermined for BizTalk, Unreachable and ConnectionError for File Folder, SIGX_* for Dynamics CRM. A reader cannot tell that ConnectionError and Unreachable are the same state without opening the enum. I want the enum cut back to the members marked EnumMember, ending at Critical, and every caller rewritten to those names.

I could keep the aliases and mark them obsolete. That would spread the cleanup over time and leave the duplicate-name problem in place until the last caller moved. Deleting them outright lets the compiler list every remaining use across the agents. Each rewrite is mechanical because the enum itself states the mapping. In this file Normal becomes Ok and SystemFailure becomes Unavailable. The sibling BizTalk code follows the same table: Failure becomes Error and Undetermined becomes Unknown. File Folder maps Unreachable and ConnectionError to Unavailable and OK to Ok. The numeric values do not change, so comparisons such as the Ok filter in GetRunningHosts behave exactly as before.

The surrounding comments in this helper still mention SystemFailure and Normal by name. After the rename those words no longer match any identifier, so the comment wording needs a look. Renaming must not change control flow. The threshold checks after the catch and the management-database lookup outside the try stay as they are. This work only changes names.

Anything that turns a status name back into a value also needs a look. If configuration, stored data or a UI parses text such as "Normal" or "SystemFailure", that will probably stop resolving once the aliases are gone. Values stored as integers are unaffected. The File Folder view model already checks ConnectionError for its "Unavailable" label and icon and has to switch to Unavailable. Other view models or mappers with similar branches probably exist in the agents not looked at yet.

Tests should pin the reported values. The suspended-instances resource should start as Ok. Each count check should give Ok when the count is at or below its thresholds. When the query throws and the result stays at a value that does not exceed the thresholds, it should give Unavailable, with the failure text in LogText. A contract-level test should also assert that the enum names are exactly the EnumMember set, so aliases cannot creep back. A serialization round trip should show that each state goes out under its contract name.